The test scene builds every social button (Facebook, Twitter, GooglePlus, Weibo) as active, so tests pass even when the screen never decides visibility itself. The screen tests should start with the buttons hidden and confirm which buttons the screen actually shows, on Android and after a reward is claimed.

Today the scene helper creates each social button with Make(network + "Button", mainMenu, true). That makes every button active from the start. The Android test, OnAndroidTheWeiboButtonIsHiddenAndTheOthersLeftAsTheSceneHasThem, can therefore only check that Weibo gets turned off. Facebook and GooglePlus count as "shown" just because the fixture left them on. I'll create the buttons inactive instead, which probably matches how the real scene is set up. Then any button that ends up active was switched on by the screen's own logic, and any that stays hidden was never turned on. Under that fixture, Android should show none of the four, so I'll rename the test and loop over all four networks asserting activeSelf is false. FacebookReward text should still be empty.

The starting state changes, so tests that check visibility need a look. The anchoring test, which checks that FacebookButton's topAnchor targets GooglePlus, should also cover persistence. After OnClickWeiboButton on the SocialRewardController and a Start(keepData: true), Weibo should be hidden while GooglePlus is active. That shows the already-claimed reward is remembered and the other buttons are still shown on purpose.